When the source-form parser reads an inner class of a generic class, such as "Gen<K, V, E>.Inner<java.lang.String>" or "java.util.LinkedList<E>.ListItr", it does not produce the signature javac writes, "LGen<TK;TV;TE;>.Inner<Ljava/lang/String;>;". The outer type's arguments should be kept in the internal name so that round-trips match.

Today, ParseSignatureType finds the first '<' and its matching close with FindMatchingClose. It then treats everything between them as template arguments for one type. For "Outer<K>.Inner<V>" the trailing ".Inner<V>" is not understood as a nested class, so the outer arguments and the inner name end up in the wrong places. When the character right after the matching '>' is a '.', I want to split the text there. I parse "Outer<K>" and "Inner<V>" each as their own SignatureType and mark the result as OBJECT. The internal name becomes the outer type's rendered form, with the leading 'L' and trailing ';' stripped, then a '.' and the inner internal name. The inner type's TemplateTypes become the result's.

I reuse the existing parser recursively rather than special-casing the argument list. That way wildcards, type variables and deeper nesting keep working. An inner class with no arguments, such as ListItr, should just get empty template types. If the brackets never balance, gtPos is not greater than ltPos, so the old path still applies. Tests should check both examples against their javac-form strings.